Two upload actions in the HtmlPage controllers each compute a throwaway value from the uploaded file name that is never used. This leftover clutter hides what the actions do. I want it gone, with the same JSON responses returned as before.

Both actions read the upload into a byte array. The first one stores it via FileHolder.StorInSession, and UploadFileAndReturnResult base64-encodes it. Right before returning the JsonResult, each one assigns Request["qqfile"].Remove(0) to a local tmp that nothing reads. String.Remove(0) only returns a new empty string and leaves the request untouched, so the statement has no effect on the id, size or data list sent back. Deleting it is the whole fix, in line with the other small redundant-temporary cleanups going in alongside.

There is one edge case. If qqfile is absent, Request["qqfile"] is null and the Remove call throws right now. Without it, the action may go on and return a result with a null name. Whether earlier code such as FileData already fails on null still needs a look. A test should check that both actions return the same JSON for a normal upload, and it should pin down what happens when qqfile is missing.